The HTML tokenizer's token-type enumeration has a text member named TEXT. Its all-caps name is out of line with the project's naming conventions and sits awkwardly beside the other members. The member is being renamed, and this file still refers to the old name. As a result the scraping code here, which dumps tokens to a log, builds table rows, finds text tokens and extracts product fields, no longer compiles against the tokenizer. The file should use the new name for text tokens and behave exactly as it does today.

Every place in this file that tests `tokenType` against the text member of `TokenType` has to follow the new name. That covers the debug dump loop that writes "Text=" to `logF`, the cell and row assembly, the two search loops that collapse whitespace with a `Regex` before comparing, the generic text-appending branch, and the span/price extraction that counts `itemcolor`, `listprice`, `ourprice` and `savings`. Each one is a plain equality check. Swapping `TokenType.TEXT` for `TokenType.TextToken` keeps the meaning unchanged.

I'm only doing the rename. Some odd code sits next to these checks: the whitespace `Regex` is rebuilt for every text token, whitespace text between cells lands in the row, and text is appended by a separate `if` rather than an `else`. Changing any of that would alter behaviour, which this task should not do. I'm also not keeping an alias for TEXT. A duplicate enum value would let stale references compile quietly, and I'd rather the compiler flag them.

Other files that reference the member probably need the same edit. The tokenizer itself, where the enum is declared and where text tokens are created, should be checked along with any other scrapers. I'll search the whole project for `TokenType.TEXT` so none are missed. The best test is a successful build, plus one existing parsing run whose log output and extracted fields match what they were before the rename. Text tokens should still be detected in the table, search and price paths.